The ConnectionGroupFillPercentageList view DTO still sits in the old Bravovo namespace and imports Bravovo libraries. The rest of the codebase is being moved to the Unique root namespace, and this file has to follow so that it keeps compiling and resolving against the renamed assemblies.

Today the file imports Bravovo.Lib.NPoco and Bravovo.CoreBase.DTO, and it aliases Reflection to Bravovo.Utilities.DTO.Reflection. It declares Bravovo.DTO.View.ConnectionGroupFillPercentageList, and its Query derives from the fully qualified Bravovo.CoreBase.Root.DAOCore.DAODataCommand.CommonQuery<DTOBasic>. The sibling view DTOs (ConnectionFillPercentageGroup, ConnectionFillPercentageTotal, ConnectionGroupList and others) are moving to the Unique root. Once those libraries live under Unique, these references no longer resolve. The fix is a mechanical rename and changes no behaviour.

I will rewrite the three usings, the Reflection alias, the namespace and the qualified base class of Query. Keeping the alias means the attribute usages in the body can stay as they are. I do not use a global alias or a shim namespace, because I want no Bravovo references left. Anything that imports this namespace elsewhere probably needs updating too. Bravovo may also still appear in doc comments further down, so I should search the whole file. A build of the solution is the real check, along with a search that finds no remaining "Bravovo" strings.